The thread-proxy callback handlers in the logistics windows name their callback parameter `obj`, which says nothing about what it holds and makes the error and result handling harder to read. They should use a descriptive name, consistently across the handlers, with no change in behaviour.

GetCallback receives a ThreadProxyCallbackResult as `obj`. It clears IsWaiting and WaitMessage, then checks `obj.HasError` and shows `obj.Error.Message`, or casts `obj.Result` to a List<Channel> and builds the shared ObservableCollection for OrderChannels and OrderChannelsT. The name `obj` reads like an untyped object and hides that this is the outcome of the background fetch. GetBuildLableCallback in the other window has the same pattern. I'm renaming the parameter to `result` in both so they read the same way. The alternative, renaming the local `list` or reshaping the method, adds nothing.

This is a pure rename of a private method's parameter. The handlers are probably passed as delegates, not called with named arguments, but I'll check for any named-argument use. The order of clearing the wait state before the error check stays as it is, and so does the unchecked cast. There is nothing new for a test to check. Existing behaviour should simply still pass after a build.